Several engine behaviours are wrong or untested. A gated histogram should return its base gate's bins and then the bins of its colour gates, leaving out any gate the plot disables. A tree plot should count events for each combination of its gates, not for each gate. Ellipse gates should turn clockwise as drawn. An event on an edge shared by two gates should count once, with the clamp maximum inside. Radar plots and radar gates should place events where the radar plot draws its axes. Median bin should be a data value, and time statistics should come out in time units. Each of these needs a test.

Today a histogram builds its gate data straight from the colour algorithm's colour event gates. The base gate's own bins are never in it, and precedence order is ignored. The tree plot loops over its tree gates and counts, for each one, the base-gate events inside it. So it returns one count per gate, while the display needs one count per combination. Statistics take raw parameter values with no unit scale, so a Time parameter comes out in ticks. I am fixing these in the engine. In this test class I want a test for each fix, plus the geometry cases that have no coverage.

First the shared setup. I give CreateAnalysis an optional events array that defaults to Events, so the geometry tests can place a few exact points. I add a Count helper that builds a statistics item on a gate's protocol, sets the gate as its base gate, and returns the population count. That lets me ask how many events a gate holds without going through a plot.

The gated histogram test sets up two linear colour gates, low and middle, each with a colour and precedence enabled. The histogram and a scatter plot both call SetColorEvent(true, 1, [low.Id]), which I expect to take low out. The gate data should then be the rectangle base gate followed by middle, summing 5 and 2, with two events in bin 20 of the base gate. In the scatter plot, the pixel at x 30 should be middle's green. The pixel at x 10, which low would have coloured, should keep the protocol's DefaultEventColor.

The tree test uses a linear gate and a rectangle gate. Four events fall in both and four in neither, so the result is 4, 0, 0, 4, with the first gate as the highest bit. The array length is 1 << gates, not the plot size I pass.

For the ellipse, I place two points mirrored across the horizontal line through the centre, (612, 412) and (612, 612). With a 45° angle turned clockwise, only the first lies on the major axis. Reading the maximum of parameter 1 tells me which point was kept, so a sign error in the rotation fails the test. For shared edges, two rectangles meet at 512 and are clamped to 1023. Events at 511.5, 512, 600 and 2000 should give counts of 1 and 3. That pins the lower bound as inclusive and the upper as exclusive, except that a clamped value at the maximum stays inside. How the engine rounds and clamps here probably still needs a look.

The radar test uses a 256 plot with centre 128 and scale 0.125, as the radar plot sets them. Event (0, 0) should land at pixel (128, 128) and event (512, 0) at (192, 128). A radar rectangle gate with its own centre, scale and offset should hold exactly one event, so plot and gate must agree on the projection. Finally, with three values and a linear display transformation over 262144, MedianBin should be 131072 as a data value, not a bin index. A time axis with a unit scale of 0.01 over ticks 0 to 99 should give a mean of 0.495 and a maximum of 0.99.